Reading the stream returned by GetStreamAsync fails: by the time the caller gets it, the response it belongs to has already been disposed, so the body can't be read. Callers need a stream they can actually read to the end, for example to download a file.

GetStreamAsync sends the request through SendAsyncWithThrottlingAndRetryCoreAsync and holds the response in a using declaration. It then takes the body stream via GetStreamFromResponseMessageAsync and returns it. The response is disposed as the method returns, which takes the content stream down with it, so the caller gets a dead stream. GetStringAsync can keep its using because it reads the whole body before leaving. The comment there claims the stream overload returns a stream from an already disposed response, and that has to be corrected too.

The fix is to drop the using on the response in GetStreamAsync and keep it on the request. The caller's disposal of the stream is then what frees the connection. I could buffer the body into a MemoryStream instead, but that defeats the purpose of streaming large files. A test should fetch a small body through GetStreamAsync and read it fully to confirm the text arrives intact.